The REST client service and the settings it depends on have misleading and misspelled names. The service base address property is spelled "ServiceAdress", and the settings flag that says whether a server address and port are configured is spelled "IsAvaible". The generic `GetVersions` method names its type parameter `VersionDto`, which hides the real DTO class and already needs a comment to explain itself. The request helper calls its argument an encrypted request even when it is not. I want these names corrected so the code reads truthfully, with no change in behaviour.

Today `RestClientService` builds its `RestClient` from a private `ServiceAdress` property. `GetVersions` is declared as `GetVersions<VersionDto>()`, so inside the method `VersionDto` is a type parameter and not the DTO class. The interface carries a summary warning readers about that, which shows how confusing the name is. `ExecuteRequest<T>` takes a `RestRequest` called `encryptedRequest`. It also stores `typeof(T)` in an extra local, `type`, that is used only once, to decide whether to decrypt the response before deserializing it. The settings class exposes `IsAvaible`, which is true when `IpAddr` is non-empty and `Port` is between 1 and 65535 inclusive.

None of this is a functional bug. The trouble is readability. The shadowing type parameter is the most dangerous of these, because someone editing `GetVersions` could easily believe they are working with the concrete DTO.

I rename the type parameter to `T`, matching `SendRequestWithBody<T>`, and drop the explanatory comment, since it no longer has anything to explain. I do not tie the method to the concrete DTO type, because that would change its signature for callers. The `encryptedRequest` parameter becomes `restRequest`. I inline `typeof(T)` into the `AuthResponse` comparison. That is equivalent, so the decrypt-or-not branch and the PDF `ChangeType` path behave exactly as before. The spelling fixes for `ServiceAddress` and `IsAvailable` are pure renames.

A type parameter rename has to be made everywhere the method is declared. That means the `IRestClientService` interface and the test stub that implements it with `NotSupportedException`. Otherwise the declarations drift apart and readers lose the point of the rename. `IsAvaible` is public, so every caller must follow the rename. That includes the `PingServer` method, its comment, and the connection-test view model. There are probably other callers too, and a build will reveal them.

A test should pin `IsAvailable` at its documented bounds. Ports 0 and 70000 must give false. Ports 1 and 65535 must give true when an address is set, and an empty address must always give false.